The IOZ option-levels generator cannot be offered in the main form next to the other generator, which writes the template and extra files. Also, generating IOZ levels changes the loaded bulletin, so a second run on the same bulletins counts put contracts again. Both should work reliably.

IOZ derives from the older LevelsGenerator and overrides GenerateTemplate(templateBuilder, ci, dbs). The main form now lists generators as LevelsGenerator2, which takes (dbs, ci, templateBuilder), returns additional files to write beside the template, and declares WritesTemplate. So I move IOZ onto that base, reorder the parameters, and say true for WritesTemplate, since IOZ writes its levels straight into the template builder. It has no side files, so it returns an empty array. The new base also declares SaveSettings and LoadSettings as abstract. I probably have to check that IOZ's existing overrides still match them.

ProcessDB has a second bug. It takes db.GetSection(ci.CallSection).Contracts and, when the put section differs, calls AddRange on that same list. That adds put contracts into the parsed call section itself, so each later run on that DBParser, or another generator reading it, sees duplicates. Copying into a new List<ContractData> before adding fixes it, and the shared-section guard stays. A test should write the template twice with the same GBP bulletins, calls in 27 and puts in 28, and check that both outputs are identical and the section contract counts do not change.